Gear cannot be used in the lobby. The server already answers every gear request: the gear list, a single gear's info, equip, release, power-up, compose, promote, option change and sell. The client drops each of those answers with a "gear" not-implemented error. So owned gear never loads, nothing the player does to gear shows up, and the waiting overlay stays on screen. The client should take in each answer, keep owned gear, gold, jewels and runes in step with the server, refresh any character whose gear changed, and let the gear screens show their results.

Right now every gear response handler in this server class throws NotImplementedException("gear"). SetGearList, SetGearInfo, SetGearEquip, SetGearRelease, SetGearPowerUp, SetGearCompose, SetGearPromote, SetGearOptionChange and SetGearSell all do this. The requests can go out, but the first reply breaks the callback. Nothing gets stored, and the m_WaitLoadingEvent frame is never closed, the way the handler just above this group closes it. The fix is to give each handler a real body, following the pattern the other handlers use: log the name, parse result["message"] with MiniJsonExtensions.hashtableFromJson, update ClientDataManager, and call SetFrame(false).

The two plain data replies go straight into ClientDataManager. SetGearList hands the "ItemInfo" array over as a full replacement of owned gear. SetGearInfo hands over one gear, which is added or replaces the gear with the same id. In both I check that "message" and "ItemInfo" exist and are not null before casting. A list refresh with nothing in it should leave the data alone rather than throw, and the overlay still closes either way.

Equip and release are where I pass the work on to the UI instead of doing it here. The message carries MonID, SlotNo, ItemID and ReleaseItemID, so I could rebuild the swap from those fields. But the gear manage panel already knows which detail frame started the request, and it knows which character it is showing. So the handler just casts param[3] to UIGearManageFrame.DetailFrameIndex and calls RespGearEquip or RespGearRelease on uiGearManageInfo. The request side has to put that index in param[3], and I still need to confirm the callers do. Sell works the same way. I delete param[0] from the gear list, apply goods with SetGoods, and call RespGearSell.

Power-up changes the most state. I apply goods, delete each id in "MaterialList" (converted with Convert.ToInt32, since the JSON numbers may not come back as int), and store the updated "ItemInfo". Then I look up param[0] with FindGearInfo. If that gear's equipMonID is not 0, I call Refresh_Monster_Info so the wearer picks up the new stats. Gear that nobody wears needs no refresh. After that the power-up frame gets RespGearPowerUp.

Compose, promote and option change each read "item_code" with int.TryParse, leaving 0 when the key is missing. They pass the new code to their own frame. The order matters for promote and option change. The frame subtracts the costs it displayed and shows the before and after, and only then do SetGoods and, for promote, GoodsManager.SetRuneInfo for each "rune_list" entry overwrite the counts with the server's totals. If I applied the totals first, the frame would subtract from numbers that were already reduced. Compose applies goods first, because its frame only handles the material and the result.

This depends on ClientDataManager methods (SetAllGearInfo, SetGearInfo, DeleteGearList_Item, FindGearInfo, Refresh_Monster_Info), on GoodsManager.SetRuneInfo, and on the Resp methods of the gear frames. Some of these probably need to be added or checked elsewhere. Tests should pin down the following. A list reply replaces owned gear. An info reply with a known id replaces that gear rather than adding a duplicate. Power-up removes every material and refreshes only a gear that is equipped. Sell removes exactly the param[0] gear. After promote and option change, the displayed counts end up at the server's totals. Each handler except compose and promote closes the waiting overlay itself.